The routines that draw parts and their part objects on a panel build their database queries by pasting the caller's part and parts strings straight into the filter on serial, ref and serx. A value that is not a plain number can break the query or change what it selects. Only numeric values should ever reach these filters.

Both query builders in this file, the one that computes the scale and DrawPartsObjs, concatenate the raw string parameters into the SQL text. The first filters parts on serial and ref, and the second filters partobjs on serial and serx. Those columns are compared as numbers with no quotes, so whatever text the caller passes becomes part of the statement. Stray characters, an empty string or extra clauses either make ExecQuary fail or alter the selection.

DataAccess.ExecQuary takes only a SQL string and App.DataName, so switching to bound parameters would mean changing that API and every caller. I'll pass each value through the existing SqlText.Num helper at the point of concatenation instead, which keeps the query shape the same. I still need to check how SqlText.Num handles empty, whitespace, negative or decimal input, and whether it throws or substitutes a value. The loops catch exceptions only per row, not around the query, so a throw would surface to the caller. Tests should check that ordinary numeric serials return the same rows as before, and that non-numeric input never appears verbatim in the executed statement.